The transfer-receipt test still captures received quantities through the edit mode of the "Traspasos Recibidos" screen. Capture now happens in a detail dialog that opens when the user double-clicks a receipt in the receipts grid. The test should follow that real path. It should mark one ALM-002 as short (2 received), confirm the dialog, and check that the stored quantity is 2. It should then post the receipt from "Traspasos Recibidos" as before, so that the stock entering SALTILLO is still verified against the way users actually work.

At this point in the test the TRAREC movement already exists and belongs to SALTILLO. The test then opens "Traspasos Recibidos" and sets DpFechaIni to yesterday. It refreshes, selects the receipt and clicks cmdModificar. Next it edits dtDetalleMovtosInv by hand, setting recibida to 2 and pendiente to 1 for ALM-002, and accepts with CmdAceptar. That path no longer matches how quantities are captured. Capture now goes through a detail dialog opened by a double click on the receipt row, so the edit-mode steps have to be replaced.

I do the capture from the form `f` that already owns `gridR`. First I click cmdRefrescar so the new receipt appears. Then I select it by ColRMovimiento1, invoking GridRecibidos_CellDoubleClick with the current cell's column and row. That handler opens the dialog modally, so I wrap the call in Conduce with a predicate. The predicate returns False until the open form is an FrmTraspasosDet. Once it is, it looks up the single row in dtDetalle where Articulo is 'ALM-002', sets recibida to 2 and presses CmdAceptar. Using Single means a missing or duplicated ALM-002 line fails loudly instead of being skipped. I stop setting pendiente myself. The dialog probably derives it, and forcing it here would hide a bug in that calculation. That calculation still needs a look.

Afterwards I assert that movtosinventdet holds a cantidad of 2 for ALM-002 on this movement. This is the same check as before, now run against the dialog path. It shows that accepting the dialog really persists the edit and does not merely change the in-memory table.

Posting stays in FrmTraspasosRecibidos. It is opened with the same date range, and the initial refresh that only fed the old edit step goes away, because the test already refreshes and selects again right before BtnActualizar. The downstream stock assertions for SALTILLO remain as they are. Any other tests or helpers that still rely on cmdModificar or dtDetalleMovtosInv on that form probably need the same review.